Two menu tests say more than they check, and one leaves a mess. The saved-volume test claims a saved volume applies at the next start, but it only checks the default of 1. The services test writes its screenshot into the working folder, which is usually the repository, and the file stays there if the assertion fails. The later push and analytics checks in that test also seem to depend on which tests ran before it. I want each test to check what its name says, leave the checkout clean, and pass in any order.

Today SavedVolumeAppliesAtTheNextStartAndTheSliderChangesIt calls PlayerPrefs.Load, loads OldMenu and asserts the AudioSource volume is 1f. That is the default, so a broken load path would still pass. I will store a distinct value under "VolumeGame", 0.25f, before loading the scene and assert that exact value. The existing slider steps to 0.4 then show the value actually changing. In the services test, pressing I makes Play.Do report "[screenshot] image1.png", and the file lands in the current directory. The later File.Delete runs only if the assertion passes. I will switch the current directory to a fresh temporary subdirectory around that one call. A finally block restores the original folder and deletes the temp tree, so nothing is left behind and later relative paths are unaffected. The PlayerPrefs "image" counter check can stay outside the try. Because changing the current directory affects the whole process, I still need to check that these tests don't run in parallel with anything that uses relative paths.

The second half calls Play.Start and expects "push started for app app-key" and "Analytics: screen Menu". GameCenter keeps a private static IsInitialized flag, and it probably survives across starts within the test process. Once an earlier start sets it, initialization may be skipped and these logs may not appear. So I will reset the flag through reflection just before that start. Reflection is needed because the field is non-public. This file needs System.Reflection in its usings if it is not already there. The test should pin down that the push log appears on this start whatever ran first.